The BOM material-selection form in the warehouse (Anbar) module still builds its grid and its OK/Cancel buttons from the older Amin control set. Most of the application is moving to the Fennotro control set, and other dialogs in the cash, official-letters and sales areas are being moved the same way. This form should use the Fennotro grid and buttons so it looks and behaves like its neighbours, with the same Enter, Shift+Enter, Ctrl+Enter and cell-key handling, the same Accept and Cancel icons, and the same role-checked clicks. Nothing the user can do on this form should be lost.

Today the designer code creates `dgvBOM` as a `GeneralFRM.AminControl.GridViewAmin` and the two buttons as `ButtonAmin`. It wires four grid events through delegate types nested in `GridViewAmin`: `_OnEnterKeyDown`, `_OnEnterShiftKeyDown`, `_OnEnterControlKeyDown` and `_OnCellsKeyDown`. Each of the four text columns sets its `ColumnValueType` from the Amin column-type enum. The buttons pick their glyphs through `ImageTypeButtonCynevo` using `IconTypeButtonAmin.Accept` and `.Cancel`. The need is not a defect on this form. It is consistency: the project is replacing the Amin grid, button and related controls with Fennotro ones form by form, and this dialog has not been moved yet.

The replacement has to happen in two places for each control, the `new` expression in `InitializeComponent` and the private field declaration at the bottom of the designer file. Otherwise the assignment will not compile. The event wiring has to follow, because the delegate types are nested in the grid class. So `GridViewAmin._OnEnterKeyDown` and the others become the matching nested delegates on `GridViewFennotro`. The handler method names (`dgvBOM_OnEnterKeyDown` and so on) stay as they are. The button icon values move to `IconTypeButtonFennotro`, keeping the same `Accept` and `Cancel` members.

I am deliberately leaving the four columns as `GridViewTextBoxColumnAmin`. The forms being converted alongside this one do the same: the grid and buttons change and the text columns stay. Swapping the columns as well would go beyond that pattern and risk filter behaviour (`SetFilterDateAz`, `SetFilterDateTa`, `Filtering`) that I have not checked on a Fennotro column. One odd point follows from this. I will set `ColumnValueType` on those Amin columns to `GridViewTextBoxColumnFennotroColumnType.None`. That only compiles if the Amin column's property is now typed to, or converts from, the Fennotro enum. I still need to confirm that in the control library before relying on it. If it fails, the fallback is to keep the Amin enum value for the columns.

The code-behind still needs a look. The four grid handlers must have signatures matching the Fennotro delegates. Any place that casts `dgvBOM` or a sender to `GridViewAmin`, or reads Amin-specific members, would break or silently misbehave. The designer also sets properties the new types must still expose: `CheckRoleClick`, `KeyDownUp2Tab`, `KeyLeftRight2DownUp`, `TabStop` and `Anchor` on the buttons, and `TabIndex`, `Size` and `TabStop` on the grid. I expect these carry over, since the other converted forms set the same ones, but a missing one would surface as a build error. The `btnOk.Image` and `btnEsc.Image` resources come from the form's resource file by name, so they should not need to change.

Edge cases are mostly behavioural. If the Fennotro grid handles Enter itself before raising `OnEnterKeyDown`, selection by Enter could fire twice or not at all. If `CheckRoleClick` is enforced differently, the OK button's permission check could change. The `ISupportInitialize` cast on `dgvBOM` in `BeginInit`/`EndInit` assumes the new grid still implements that interface, which a `DataGridView` derivative should.

A test should open the form with some BOM rows and confirm that Enter, Shift+Enter and Ctrl+Enter on the grid trigger their handlers, and that cell key-downs still reach `dgvBOM_OnCellsKeyDown`. It should also check that the OK and Escape buttons show the Accept and Cancel icons, respect role checking, and return the expected selection, and that the Fill column and right-aligned code column still render as before.